Two problems in the Spinnaker camera adapter. First, when setting binning fails the mode/level check, the cached resolution keeps its old value even though the camera has already switched to a different frame size, so later frame-size validation is wrong. Second, if a capture keeps failing in live streaming (for example after the camera is disposed), the loop spins, flooding the log and burning CPU. The cache should follow the camera's actual size, and streaming should stop after disposal and slow down on repeated errors.

In the binning setter I read back the mode and level from the camera and throw InvalidOperationException if they differ from what was requested. Only after that check do I update _resolution from paramWidth and paramHeight. If the check fails, the camera's width and height have probably still changed, yet _resolution still holds the pre-call size. IsPhotoParamsValid checks frame sizes against _resolution, so after a failed binning request it validates against a size the camera no longer uses. I am moving the assignment ahead of the comparison so the cache always reflects what the camera reports, while the exception is still thrown as before. I am not trying to roll the binning back. The caller gets the error, and the cached size stays true to the hardware.

LiveStreamingLoop catches every exception from a capture, logs it and loops again straight away. If the camera has been disposed, or keeps failing, that becomes a tight loop of identical error logs. In the catch I now return when _disposed is set. Otherwise I wait on token.WaitHandle for _settings.GrabImageTimeout, so cancellation still ends the wait at once, rather than using Thread.Sleep. The exception is still logged first in both cases.

A test should check that a binning mismatch still throws but leaves _resolution at the camera-reported size. Other tests should check that a disposed camera ends the streaming loop, and that cancelling during the back-off wait exits quickly.